On the page for assigning functions to users, paging the user grid does nothing because the grid stays on the same page. Also, saving with no user selected leaves the Update button disabled, so it cannot be used again. Both should behave normally.

The page-change handler for dgUser only calls BindDataGridUser. It never sets CurrentPageIndex from e.NewPageIndex, so the DataGrid rebinds on the page it was already showing. I'll set dgUser.CurrentPageIndex to e.NewPageIndex before rebinding. I'll also clear txtRowth, which probably holds the index of the selected row. A row index from the old page would point at the wrong user once the page changes.

In the update routine, the early return taken when txtUserID is empty exits with cmdUpdate still disabled. Something earlier in the routine probably disables it to prevent double submits, which I should confirm, and normally re-enables it at the end. I'll re-enable cmdUpdate just before that return instead of moving the disable further down, which would change when double-submit protection kicks in. Tests should check that paging moves to the requested page and clears the row marker, and that saving with an empty user ID leaves Update enabled.